Product families created from the product database come out empty. Whatever part class they belong to, they carry no duct size, no dimensions, no operating area and no length, height or product code, so the families built from them lack the data that makes each product different. Now that the database can be read, initialising a family should also fill in the data its kind needs. Any native memory that data lives in must be freed when the family is disposed, even if another release fails. A product that isn't in the database should still make initialisation fail.

None of the family subclasses in this file override `init`. They declare fields such as `m_ductSize`, `m_dimensions`, `m_oprRadius_mm`, `m_oprAngle_deg`, `m_oprType`, `m_length`, `m_height` and `m_productCode`, and expose them through properties. Nothing ever assigns those fields, so every getter returns null or a default. With the managed `QpdDatabase` reader in place, and `createProductFamily` now choosing the subclass by part class, the base can look up a `QpdProduct` and keep it as `product`. The gap left is per-kind data.

Each subclass should fill its own fields. One alternative is a single base `init` that switches on the concrete type or the part class and fills everything. That would put knowledge of every subclass's fields into the base and duplicate the switch that `familyOfPartClass` already does. So each subclass gets an override of `init(CQbase*)`. It calls `base.init(qb)` and returns false straight away if that fails, so a missing product still yields no family. Only after that does it fill its fields.

The duct families take `newDuctSize()`. The families with a `dimensions` property take `newSize()`, and one kind takes both. The family with a product code copies `product.length`, `product.height` and `product.id`. The family with an operating area fills dimensions, builds two float arrays from `product.operatingRadius_mm` and `product.operatingAngle_deg`, and takes `product.operatingAreaType`. It also overrides the `oprType`, `oprRadius_mm` and `oprAngle_deg` getters, which are presumably virtual on the base, so callers holding a base reference see these values.

The size and array structs are unmanaged and are handed out as pointers, so their memory has to live somewhere. I could have each subclass allocate and free its own in its Dispose. That is easy to get wrong across this many classes. Instead, the base helpers `newDuctSize`, `newSize` and `newFloatArray` record what they allocate in the base's `m_allocations` list. The Dispose at the top of this file then calls `releaseAllocations()` in its `finally`. That block already exists so the object ends up uniformly disposed even when a release throws, so the memory gets freed on that path too. I still need to check that `releaseAllocations` clears the list, so a second Dispose doesn't free twice. I also need to check that the subclasses' own Dispose methods don't also free these pointers.

Edge cases. `CFloatArray` holds a fixed buffer of 8 floats with a count. I have to confirm what `newFloatArray` does with a product that lists more than 8 radii or angles, and whether an empty list gives a zero count or null. If a family is initialised twice, the earlier allocations stay in the list until dispose; that is acceptable but worth knowing. The `hasFaceBasedSupport` overrides and the other existing getters keep their current behaviour.

A test should open a small XML database through `QpdDatabase.open` with one product per part class, and call `createProductFamily` for each. It should check that duct size width and height, dimensions, length, height, product code, operating area type and the radius and angle counts match the XML. It should check that an unknown product id yields null. Finally, it should dispose each family, once and then again, without error.